The scene table lives inline inside the console host's Main. It maps each scene name to the scripts attached to its "UI Root" object. Because of that, nothing outside that entry point can set the engine up with the same scenes. A test harness or a second host would have to copy the registrations and keep the copy in sync by hand. The program class should expose the scene setup, so that other code can prepare exactly the scenes the game uses without running the interactive loop.

Today Main configures EngineHost with the persistent and streaming paths. It then calls EngineHost.RegisterScene for GameLanucher, Welcome, RegisterNewPlayer, GameMaster and Xiulian. After that it loads GameLanucher and enters its input loop. The registrations include some non-trivial wiring. GameMaster adds GameMaster to the root and attaches BattleField and DashBoard to the children found by name. Welcome gets both Welcome and GameWelcome. All of this is reachable only by running Main, and Program is not public, so nothing outside this assembly could reuse it even if it were split out.

I'll make Program public and move the five registrations, unchanged, into a public static method, with a short comment describing the table. Main calls that method in the same place, after Configure and before Application.LoadLevel, so startup behaves as before. I'd rather keep the table in Program than move it into EngineHost. The scenes are game-specific and the host is meant to stay generic. Having Main call the shared method keeps one source of truth. Callers still need to call EngineHost.Configure themselves before loading a scene, since the method only registers.

Other code will probably call this from a test setup, and that code needs a look. It is unclear whether RegisterScene tolerates being called twice for the same name, so repeated setup across tests may need care. A test should register the scenes and load each one. It should then check that the expected components exist, in particular that BattleField and DashBoard land on the named children of GameMaster's root.